In the form editor, opening or saving an answer for a choice question whose combo box has no entries, or no selected entry, throws an exception. The editor should open such an answer and save it as empty text instead of crashing.

The setter fills comboBoxAnswers, then unconditionally sets SelectedIndex to 0 as a default before assigning Text from value. When the list is empty, index 0 is out of range and WinForms throws. On save, when answer_is_combo is true, the code calls SelectedItem.ToString(). If nothing is selected, for example on an empty list or when typed text matches no entry, SelectedItem is null and this throws a null reference exception.

I'll guard the default selection with a check on Items.Count > 0, so the Text assignment and Select() still run either way. I could raise my own error or disable the dialog, but an empty list is a legitimate state, so I'd rather let it through. On save, I'll use Convert.ToString on SelectedItem, which turns null into an empty string, so StringWithFields is built from empty text. I'll keep SelectedItem rather than switching to comboBoxAnswers.Text, so typed text that matches no entry still isn't saved. Tests should cover an empty list opening and saving empty text without throwing, and a populated list still saving the entry that matches value.